Several paths of the weaver issue screen have no tests. Nobody checks that an issued slip's material requirement shows correctly, that picking a weaver from the contractor list fills in the weaver id, or that the weaver-account print of a slip comes out right. Some existing tests also seed issued slips by hand with values in the wrong columns, so they exercise data the application itself would never write. I want those three paths covered, and I want the seeded slips to look like real ones, so regressions in issuing, printing and material calculation get caught.

The issue-order tests build their scenario from an order sheet keyed by `k` and then either drive the `Issueorder` form or insert an `issueorder` row directly. The direct inserts in the line-delete, sub-job transfer and job-card tests name their columns as `paymode,startbale,endbale,dd,len` and then supply `'F'` first and, in the first two, the size `'5.0X8.0'` last. As I read the screen's own save path, it probably stores these the other way round: the unit letter `'F'` goes in `len` and the size goes in `paymode`. If so, those fixtures describe slips the form could not have produced. They pass only because none of the asserted code reads those two columns closely.

I keep the value order and fix the column list to `len,startbale,endbale,dd,paymode`, because every other parameter and literal stays where it is. The job-card test ends with `'F'` as well, so there both columns become `'F'`. That test asserts only design and slip number, so it is unaffected. Sibling test files carry the same kind of fix for `purchasematerial` inserts that put `type`, `vat` and `sno` in the wrong slots. The cause is shared: seeds written against a guessed schema rather than the real one.

For the material requirement I do not seed by hand. I go through the real flow: `PickOrder`, answer "Yes", `btnadd`, answer "Yes" and "OK", then `Save`. After that I open `Issuematerial`, set `txtissueto` and `txtslipno`, and call `show_mat_req`. The order sheet's size is 5.0X8.0 in feet, which is 40 sq. ft a carpet, and five carpets are issued. So from the fourth subitem on I expect "5.0X8.0", "200" and "5". Letting the form write the row is exactly what pins down the `len`/`paymode` convention the seeds got wrong.

Weaver selection goes through the `Contractorslist` dialog. I hook it with `Masters.Modal.OnShown`, select the row whose text is "W" & k, click `btnShowId`, and assert that `txtId` holds that id. One snag: the list appears to stop filling at the first row with NULLs, and only the bare contractor rows other tests insert have a NULL `type`. I clear those with a delete on `contractor where type is null` before opening the form. The alternative is to change how the list loads. That is a behaviour change outside this work, so I leave it alone.

The weaver-account print needs a seeded slip, now with the corrected column order. The test clicks `btnPrint`, chooses `RadioButton8`, types the slip into `cmbchallan` and presses `Button12`. It then reads the " Issuorder_report" output and checks that it starts with "[CARD]" and contains " S" & k and the quality "Q" & k. I keep the asserts loose on purpose, since the layout is a spreadsheet and exact cells would be brittle.

Every test has to close what it opens, including the `Issuematerial` form, so later tests do not find stray windows. The existing tests need to still pass after their seeds are corrected. If one fails, it probably means some code path really does depend on the old wrong layout, and I would investigate that rather than revert the seed.